The league section of the battle result screen compares the league outcome against a kind called "New" and passes an "old" flag to the rank emblem. Neither name says whether the player was promoted or went down. The league view and the emblem view are being reworked to speak in those terms. The result flow needs to follow them so it still builds. It must keep the same choice: on a promotion, show and hide the new rank's emblem; otherwise, show and hide the previous rank's emblem in its downward presentation.

The result step machine has three places that depend on the league outcome. The first is where the emblem is shown before Result_League.ShowWindow(). The other two are the touch handlers that hide the emblem and move NowResultStep to LeagueEmblemCloseWait. Each one checks whether Result_League.Kind equals UIViewByLeague.eLabel.New. If it does, it uses NewLeagueRankInfo's embleName and animeTrigger. Otherwise it uses OldLeagueRankInfo and passes isOld: true to Result_Emblem.Show or Hide.

The need comes from the views this code calls. UIViewByLeague's kind enum is probably being renamed, with the promotion value now named LeagueKind.Promotion. The emblem's Show and Hide probably name their flag isDown instead of isOld. The old names "New" and "Old" described which rank info is read, not what happened to the player, so the branch read poorly. Once those views change, every reference here stops compiling. That is why all three sites need updating at once.

I keep the branching exactly as it is. The promotion case reads the new rank info and every other kind reads the old rank info, just under the new names. In the promotion case I now pass false as the third argument explicitly. The old calls relied on a default. The reworked signature may no longer supply one, and even if it does, writing false makes it clear that the promoted emblem is not in its downward state. In the other branch I keep a named argument, isDown: true, so the call site says what the flag means instead of relying on its position.

One detail needs care. The else branch covers every kind that is not Promotion, not only a real demotion. Before, that branch passed isOld: true, and under the new name it passes isDown: true. I still need to check how the emblem view treats that flag for a rank that did not change, and whether other non-promotion kinds exist in the enum. I am not changing that behaviour here. I also need to confirm that the Show and Hide calls use the same flag for the same case. If they did not, the open and close animations of one emblem would not match.

Other callers of UIViewByLeague's kind and of the emblem's Show and Hide probably need the same renaming and should be searched for. A test should pin down two cases. With a promotion result, the new rank's emblem name and trigger must reach Show and then Hide, with the flag false. With a non-promotion result, the old rank's emblem must be used with the flag true on both calls. Both touch paths must still end in LeagueEmblemCloseWait.